The negotiation code reads its tuning values, the time limit and the AI trailing percentage, through a bare `NegotiationConfig` that no longer resolves, now that negotiation design data sits under `GameDesignData.Negotiation`. Negotiations and their pop-ups should read the same design values from that grouped location so the build compiles and patience and AI counter-offers keep working.

In the negotiation class, `CountDownTime` subtracts deltaTime and clamps `Time` between 0 and `NegotiationConfig.TimeLimit`. A run out of time counts as a decline. The AI demand step scales the missing points by `NegotiationConfig.AITrailingPercentage`, then clamps the result to 125% of the current demand and rounds it. Those config values are now meant to be reached as `GameDesignData.Negotiation.NegotiationConfig`, so the short references have to be fully qualified. I prefer that over a using alias. It keeps every call site explicit and matches how the pop-ups will refer to it. The numbers and clamping stay exactly as they are.

The same qualification goes into the places that read the time limit outside this class. `KickerToProfessionalNegotiationsPopUp` and `StaffNegotiationsPopUp` compute their patience fill with `InverseLerp` against it. Other files probably still need a look for leftover bare references. A test should check three things: `Time` never goes above the configured limit, even when deltaTime is negative; reaching zero still ends the negotiation; and the AI step still respects the 125% cap.